The guild's Reward screen has later pages for box-opening milestones, but nothing checks that their claim buttons follow the guild's opened-box count. A claim should appear once a milestone is reached (30 boxes) and stay hidden for one not yet reached (250).

The reward test today sets `Records.PerfectFloor_Num` to 1 and opens the Reward scene. It checks that `f1/getbtn` is hidden, claims `f0`, and verifies that skill 52 arrives and skill 24 does not. It then reboots and checks `Rewords_Clear_Flgs[0]`. It never leaves the first page, so the box-opening milestones are untested. Box opening feeds `Records.Box` through `KeyClick`, so those pages probably read that counter. I set `Records.Box` to 150 before entering the scene, so the page builds its state from that value. The count is past 30 and below 250, which lets one setup check both sides: a reached milestone and one that is not yet reached.

To reach that page I tap `GameSystem/List/next` three times. The first tap names `CharaSelect_next`, and the later taps probably reuse that handler. I do not claim anything on the box page, so the later reboot check on `Rewords_Clear_Flgs[0]` still refers only to the floor reward. The `f0` and `f1` names seem to be reused on each page, so after paging the assertions read the box milestones: `f0/getbtn` is active and `f1/getbtn` is not.